Several scene test classes each carry their own copy of the same difficulty-lock check, and of the "slide the tile beside the gap" and "play level one's last move" steps. The copies are drifting apart in name (Locked, Lock, ScreenLock). Consolidate them so tests read consistently and stay in sync.

Right now StoreAndInfoTests has a private Locked helper that finds DifficultyLevelBox plus the difficulty name and reads whether the LockImage SpriteRenderer is enabled. DataTests has the same body as ScreenLock, and ScreensTests has it as a protected Lock. The store test for extra moves also spells out the same sequence as EnergyTests: OpenLevelOne, Play, set numOfSteps to 32, then slide the tile left of the empty cell, or the one to its right when the gap is in column 0. GameTests repeats that slide twice on its own.

I'll move all of this into the SceneTest base class. Locked becomes a protected static there. The slide becomes its own helper, because GameTests needs the slide without the level setup: in one place it sets movesLimit to 1 first, and in the other it slides after a retry. A combined helper, UseTheLastMove, wraps the level-one setup and then the slide. Because numOfSteps is set to 32 before the slide, that slide is the level's last move. The subclass copies get deleted and their callers switch to the new names. The tests should behave exactly as before. The extra-moves assertion on "+8 moves for:" should still pass once the subclasses call the base helpers.